The score manager's text and health-bar code carries needless noise. Labels get their "m" text by prepending an empty string, and the health bar works out hitPoint / maxHitPoint three separate times in one method. Tidy this so the code reads plainly, with no change to what players see, while related cleanups go into the cycle and camera controllers.

In RidingOnSingleWheel and GameOver, the text for the front-wheel, back-wheel and distance labels is built as string.Empty + number + "m". The empty string does nothing. In C#, an int plus a string literal already concatenates to a string, so frontWheelAmount + "m" gives the same result. The health-bar update computes value = hitPoint / maxHitPoint for the scale and then recomputes the same division for each colour's alpha. Since value is already in hand, I use it for both alphas. That keeps scale and transparency obviously tied to one number and leaves one less spot where they could drift apart if the formula changes. I'm not adding formatting helpers or caching anything, because this is purely a readability pass.

Behaviour should be identical: the same label text and the same scale and alpha for the same hit points. The cycle controller's velocity copy and the camera controller's "+ -40" offsets get the same kind of tidy-up alongside this one. A test would check that the labels still read, for example, "12m", and that the bar's scale.x and both alphas are equal after an update.